Buying a truck in the shop doesn't switch the player to it. The mission carried over from the current truck is written back onto the old truck, and ownership of the bought truck isn't remembered. Dismissing a mission does nothing at all. Failing a mission doesn't bring up the mission-failed screen. Saving also doesn't keep speed and acceleration upgrades for each truck separately.

After a purchase the player should be driving the new truck, with the mission carried over and ownership kept across sessions. Dismiss and mission-fail should work visibly.

Right now the buy path in GControler copies the old truck's finishCity and mission id and stores the old index in bufTrhuck. It never changes idTruck, so every later write to truckChanger[idTruck] lands back on the truck the player already had. The comment even says the data is "written back". dismis() has an empty body, so the missionTaked branch only reassigns finishCity and re-enables a misCube on that same truck. missionFaild() sets mf.failed but never activates mf's GameObject, which is probably why no failure screen appears. The save routine writes only global lvlSpeed and lvlAcceleration, so switching trucks loses each truck's own levels.

My plan is to set idTruck to trShop.i right after capturing buffCity and bufTrhuck, and to store an "Owned" + idTruck flag in PlayerPrefs. The missionTaked check keeps reading bufTrhuck, and the finishCity and misCube writes then target the bought truck. I'll rewrite the comment to match. dismis() will forward to the current truck's TruckManager.dissmis(). Because that method resolves the truck through idTruck when it is called, the order inside the buy flow matters. In the buy flow, dismis() now runs after idTruck has changed, so I need to check which truck actually gets dismissed there. On save I'll also write "Speed" + idTruck and "Brake" + idTruck. The brake key takes the acceleration level, which is an odd pairing, and whatever reads these keys back needs a look so it uses the same names. I'll keep writing the global keys as well.

Tests should pin down several things:
- After buying a truck while a mission is active, idTruck equals the shop index.
- The Owned flag is set for that truck.
- The finishCity and mission cube are on the new truck.
- The right truck's mission is cleared.
- missionFaild leaves mf active.
- Save produces per-truck Speed and Brake entries.